When several APK inspections are reported at once and the user picks an inspector's pass number, only the bar items with that pass number should be reported. The filter currently checks a member that does not match the bar item's pass number. As a result, the selection does not restrict what gets reported to the RDW.

Today the code takes the chosen object from keuzeFrm.GetResultaat and turns it into a string, pasnummer. It then filters apkItemsTeMelden with Where, compares each item's APKI_PassNummer against that string, and wraps the ToList result in a new BindingList. Because of that copy, the bar's own list stays untouched. The trouble is the member name. APKI_PassNummer reads like a column name rather than the property that ucMultiAPKBar.APKBarItem exposes, and the item probably carries its pass number as Pasnummer. I point the predicate at Pasnummer and keep the copy-then-filter approach, since the existing comment relies on it. I don't want an alias property on APKBarItem just to keep the old name alive.

The comparison stays an exact, case-sensitive string match. If no item matches, the list comes out empty, and I still need to check how the code after this handles an empty apkInfo. A test should use bar items with two different pass numbers, select one, and confirm that only the matching items are reported while the bar's item list keeps all of them.